On the module page, whatever is typed in the password box should reach the controller only when the Password box is ticked. Unticked, a configuration write must leave the device's stored password alone, so routine edits never change it by accident.

The module page has a password text box, TextBox1, and a Password tick box, CheckBox2. The page code still needs a look to confirm that a configuration write sends the typed text only while CheckBox2 is checked, and otherwise keeps the value read from the device. The write goes through Common.ComCmd.WConfig on the next communication cycle. I want a page test that holds this in place. Guarding the value with the tick box, rather than skipping the write when the text box is blank, still lets the user send a deliberate password.

The test opens the page and types "1234". It sets EditConfig_1.CValue to 7 so a neighbouring setting does change, then runs a write cycle. Registers 1071 to 1073 must read 7, 1 and 318, which shows the write went through but the password word stayed at 318. Next it ticks CheckBox2, writes again and expects 1234 in register 1073. At the end it unticks CheckBox2 and closes the page so later tests do not inherit the state.